When a payment step throws an exception, the error is only written to the log. The cashier sees nothing, and the payment screen does not move on. Also, leaving the points-deduction amount box empty or with non-numeric text crashes the form. Errors should be shown to the user, and bad input should get the normal validation message.

In the payment handler's catch block, all we do today is `Log.Info(ex.Message)`. The failure is silent and the form state is never brought back in line. I'll recompute `yishou` as the sum of `je` over `_sks`, then compare it with `_head.je_ys`. When it is below that amount, I'll call `PaymentResult` with a `BaseResult` whose `Success` is true so the normal result path runs again. After that I'll show the exception text in a `Messages` dialog owned by the form. Why that comparison is `<` is unclear to me, so it still needs a look. A test should cover a thrown exception at both sides of that comparison and check that the dialog appears.

`txt_jfdx_je_Leave` uses `decimal.Parse`, which throws on blank or malformed text. Switching to `decimal.TryParse` leaves `p_jedx` at 0 on failure. That lands in the existing `p_jedx <= 0` branch, which shows "抵现金额不能等于0!". This avoids a separate error message. A test should leave the box empty and with letters in it, and expect that message rather than a crash.